The packet handlers for forge item deletion and GM item deletion wrap every FlatBuffers packet field in an explicit (int) cast before passing it to inventory and item-lookup calls. These casts add noise and hide the real field types. Handlers across the protocol code should read packet values directly, with no change to behaviour: the same toasts, the same counts and the same lookups.

In the forge delete acknowledgement, the handler casts packet.ItemKind and packet.ItemCountCur to int for LogToast, SetItem and ItemInfo.Find. It keeps the rule that only kinds below 1000 are toasted. In GS_GM_ITEM_DELETE_ACK, ItemKind is cast into a local int, and that local is then cast to int again for SetItemNum. That second cast is plainly redundant. The packet accessors probably already return int, or a narrower type such as ushort that widens to int implicitly. I take the ushort case from the other handlers comparing DeleteItemKind against (ushort)eITEM_KIND.EMPTY. So the casts add nothing.

I'll drop the casts and pass the accessors straight through. I won't add helper wrappers. The same cleanup applies to the ship upgrade, squadron, mail reward, item-use and market handlers, so the protocol code reads consistently. The compiler is my check: if any field is actually uint or long, removing its cast stops the build. I'd rather that happen than have a silent narrowing. The conditions stay exactly as they are: the below-1000 toast check, and kind 0 calling ItemClear while any other kind calls SetItemNum(itemKind, 0). A test should pin this down. A forge ack with a kind below 1000 toasts and sets the current count, not a difference. A kind of 1000 or above only sets the count. A GM delete with kind 0 clears the range, and any other kind zeroes that single kind.